The map sheet's status report goes stale when the player switches tabs. It says which tab is showing only at the moment discovery is applied, so after a tab change it still names the old tab. The report should always name the tab actually on screen.

Right now the discovery-setting method builds `Report` at its end from the local `discovered` flag, `TabNames[tab]` and whether `picture` is null. The tab-switching method that toggles `island` and moves `app.ContentRect` never touches `Report`, so it keeps naming whichever tab was current when discovery last ran. I could copy the string-building into the tab switch, but it depends on `discovered`, which that method doesn't have. `ShowsIsland` already holds that state, so I'll move the text into a small `Describe` helper that reads `ShowsIsland`, and call it from both places.

In the discovery method I'll set `ShowsIsland` and call `Describe` inside the block that recolours the island, rather than after it. One consequence is that if that block is skipped, neither `ShowsIsland` nor `Report` changes. If the tab switch runs before discovery is ever applied, the report shows the greyed wording, which fits `ShowsIsland` being false. A test should switch tabs and check that `Report` names the new tab. It should also check that the shown/greyed wording still follows discovery after later tab switches.